The hardware settings instruments page still filters connected devices by the old `TuneMediaInstrumentCategory.Unset` value from `Utils`. The instrument category type now lives in the core users/instruments namespace. The page needs to build against it and still hide devices whose category is not known.

Right now `LoadDevices` takes `Tune.AudioVideo.Instruments.ConnectedDevices` and keeps only those whose `Instrument.Category` differs from `TuneMediaInstrumentCategory.Unset`. It imports `Utils` to get that enum. Device categories are now described by `DeviceCategory` in `Veldetro.Core.Users.Instruments`, and its "no category" member is `Unknown`. So the comparison should use `DeviceCategory.Unknown`, and the `Utils` using should give way to the new namespace. I'm assuming `Utils` was only needed for that enum here; that still needs a check, because if anything else in the file uses it the import has to stay. The filter itself stays an exclusion of the unknown value, and the debug log of `DeviceKey`s is unchanged.

Other callers that compare against the old enum probably need the same edit. A test should check that a device reporting `DeviceCategory.Unknown` is left out of the list, while a device with any real category still shows.